Rows in the DATEV import that should be divided across several target shares are never split. The split configuration is defined but never loaded, so every row passes through whole. The configured splits need to take effect so the imported amounts are distributed as intended.

The constructor reads the account mappings once and takes _mandatoryClient from the first entry, so an empty mapping sequence makes First throw. Nothing runs after that. InitializeDictionaryToSplit exists, and its comment says each list's shares sum to 1, with 0.1736+0.0298+0.2192+0.5774=1 as the example. The same comment admits nothing calls the method. So _splitSettings stays empty and the split logic never finds a match. The fix is to call InitializeDictionaryToSplit at the end of the constructor, after _mandatoryClient is set, and to reword the comment to say the constructor fills _splitSettings once.

I considered filling the dictionary lazily the first time a split is looked up. A single call in the constructor is simpler and fits how the mappings are already read there. I still need to check whether the method depends on _mandatoryClient or on instance state set later. Calling it twice could also add duplicate keys, so it must stay a single call. A test should build the object with at least one mapping and assert that a configured row comes out split into parts matching the listed shares, with those parts summing to the original amount.